In this form's code, the parts that restore saved rows, save them back, and show the grand tax total use local variables with meaningless names: a bare `flag`, `stringList2` and `stringList3`, and `num`. The comments nearby already talk about saved rows, row values and a grand total, but the code doesn't match them, so readers have to trace each variable to learn what it holds. Please give these locals names that say what they hold. Nothing else should change: saving, loading and the displayed total must behave exactly as they do now.

The restore path decodes the hex string stored under "kbmList_old" into `savedRows`. It sets `flag` when that text is non-empty. It detaches `tvGrid1_FocusedRowChanged`, appends the rows if `flag` is set, moves to the first row, reattaches the handler, and calls `GetRecord` only if `flag` was set. So `flag` means "there are saved rows", and it is read in two places several lines apart. That distance is exactly where a vague name hurts.

The save path runs only when `fResult` is true. It walks `kbmList_old` and keeps only rows whose CC15 is greater than 0.0. For each kept row it builds a comma-text line: CC03 becomes a '-'-separated date string, INPUTDATA is hex-encoded, and every other column is copied as is. Those lines go into `stringList2`, whose text is hex-encoded into the outer `stringList` under "kbmList_old". `stringList3` is the per-row value list and `stringList2` is the collection of saved rows. This is the same block the restore path later reads back as `savedRows`. Naming it `savedRows` here as well makes the round trip obvious, and `rowValues` describes the inner list. The total handler adds `_CC22_SUM` from each row's INPUTDATA into `num` and formats it into `lblAmt`. The comment there already says "grand total", so `grandTotal` fits.

I am keeping this to renames only. The code invites bigger changes: the save loop could become a helper, and the outer `stringList` in both methods could be renamed too. But the request is clarity with no change in behaviour. Renaming only the clearly meaningless names keeps the change easy to review. The outer `stringList` in the save path holds several keyed values (emCODE, emID, INPUTDATA2_old, kbmList_old), and the one in the total loop is a scratch parser that gets reused. Both are vague but not misleading, so I leave them for now.

The main risk is name collisions. `savedRows` already exists as a local in the restore method, but the save method is a separate scope, so reusing the name there is legal. I still need to check that the class has no field or property called `savedRows`, `rowValues`, `hasSavedRows` or `grandTotal`. A local would shadow such a member without any warning and confuse later readers. `rowValues` is declared inside the CC15 branch of the while loop, so each row still gets a fresh list, as before. Every use has to be renamed, including the final `neoStrToHex(savedRows.Text, …)` call and the `string.Format` argument. Missing one would simply not compile, which makes this easy to verify.

Nothing outside these methods refers to these locals, so no other code has to change. The comments stay as they are, and they now read in line with the names.

Tests should show that behaviour is identical. Saving and then restoring a set of rows should give back the same rows: CC03 as a date, INPUTDATA intact even when it contains commas and line breaks, and rows with CC15 at zero or below dropped. Restoring when nothing was saved should not call `GetRecord`. The `lblAmt` text should still show the sum of `_CC22_SUM` across rows, with blank rows adding zero.